Pinned live tiles are missing images in two cases. When a channel page such as Comedy is pinned, the tile gets only its title, even when the page is opened with an icon address. A pinned profile tile only gets a cycling image when a post names a thumbnail. A post with no thumbnail in the data should still get an image: the media folder's placeholder, which the server hands out. Both cases should be checked by tests so that tiles on the start screen always show a picture.

The pin test builds a list of pages, each with the text to tap and the tile description it expects. The Comedy explore page is opened with an empty `icon=` value, and all it expects is "Title: Comedy". So nothing checks that a channel icon reaches the tile. I will give that entry a real icon path, `/files/comedy.png`. The expected description will then start with a ".jpeg (1206 bytes)" image before the title, the same way the tags timeline entry expects "TagImage.jpg (69 bytes)" before its title. The byte count comes from the stored comedy icon, so the test data probably needs that file, and the explore page's pin code still needs a look to confirm it downloads the icon and saves it as a background image.

The background agent test pins bob's profile and expects a cycle image fetched from market.png, because bob's post names that thumbnail. That only covers the easy path. I want the agent to run against a user whose post names no thumbnail, so I will switch the test to fay. The server should fill the gap with the placeholder from its media folder. The test then expects a GET of placeholder.png returning 200 and a CycleImages entry under fay's id folder in Shared/ShellContent/Vine, with a 40-hex-digit name, 69 bytes, and "Title: fay".

The BackTitle "Vine - bob" and BackContent "Morning at the market" checks stay as they are, so whatever fills the back of the tile does not change with the pinned user. I will add a short comment explaining why fay is used. On the server side, the seeding or post-serving code probably needs to set the thumbnail to the placeholder when none is given. That belongs outside this file and needs checking there.